The test kit can register accounts against the login server, but nothing lets a test open the in-game screens the way the game does. There is no way to show a main screen, tap a button and check what the client sends to the game server, or to push a server message and check the UI it produces. Screens like the change-line popup therefore go untested. A fixture is needed that brings up the real UI resources and in-scene logic with the client's network connected to something the test controls. It should also clean up fully so tests don't interfere with each other.

Today the kit only speaks to the login side: it connects to the login port, asks to register an account, and unpacks a CharaLoginInfo. Nothing sets up the state the client is in after entering a scene. That state needs the UI packets loaded, an InSceneLogicModel present, a LocalPlayer that has entered a scene, and a live game-server connection through the TcpIPNetwork singleton. Without it, a screen such as NoFightMainView can be loaded, but its buttons send into nothing, and S2C messages never reach the logic that opens dialogs.

I'll add a disposable in-scene fixture inside the kit. The constructor points streamingAssetsPath and StreamAssetHelper.WWWAssetPath at the test assets, builds indexes, clears leftovers, loads tables and the atlas and UI packets, then pumps frames until both the Lua data tables and the UI packet report loaded, up to 400 frames. It creates the InSceneLogicModel but disables it and sets Loading to false, because the map it would load is not part of these screens. I'll drive its UpdateImpl by hand instead. LocalPlayer gets an InSceneID and enters the scene. I touch TcpIPPacketQueue.Inst so the queue exists before traffic arrives.

For the network I have two options. The kit already references the real server assembly, so I could host the game server in-process. But then I couldn't see the exact frames the client sends, and I'd have to script server state to produce a given answer. A bare TcpListener on loopback with port 0 is simpler: ConnectGameServer points at it, I accept the socket, and the test owns both directions. Port 0 also avoids clashes between runs.

Timing matters in both directions. For S2C, Feed builds a frame with a length placeholder, a zero compression byte, the message ID and the caller's fields, then back-patches the length as total minus four. Writing to the socket doesn't mean the client has processed the frame. So I register a Logic receiver, wait until it sees an IS2C_Msg with that ID, and then run five rounds of UpdateImpl plus a frame so the dialog can build. For C2S, Sent reads the four-byte length, then the body, with a 2000 ms receive timeout so a missing send fails rather than hangs. It hands back the ID and a stream positioned at the fields. Both reads loop until they have the full count, since TCP may split the data.

Teardown has to leave the engine clean for the next test in the shared "Engine" collection. Dispose unregisters the receiver, closes the client network, the accepted socket and the listener, closes popup dialogs and sends the player back to login. Clear then destroys the known root objects by name: the login and in-scene logic models, the NGUI 2D root and the UIResourceManager. It also destroys the root of any remaining UIBaseView and runs a frame so the destruction takes effect. Clear also runs at construction in case a previous test left debris. Setting ApplicationFocusFirst to false probably keeps focus handling out of a headless run; I should confirm.

The first test should cover a full round trip on the change-line popup. Tapping 换线按钮 on the main screen must send message 318. Feeding a 线路列表 answer with two lines must list rows labelled "1" and "2" followed by 线, with 流畅 shown only on the first. Tapping the second row must send 319 carrying line 2.